The portal client's container cannot build everything FixedLab's order data view model needs. Resolving the customer repository and customer data fails, which breaks the order step. Every constructor parameter of that view model should resolve from the container built by the Initializer.

Today the Initializer registers a SiICustomerAsync WCF client with WcfClientLifetimeManager and an InjectionFactory. Next to it, it registers ICompanyRepository→CompanyRepository and ICompanyData→CompanyData. Nothing maps ICustomerRepository or ICustomerData, so Unity has no concrete type for those interfaces and cannot resolve them. The view model that takes them cannot be built. The fix is to register both customer mappings beside the company ones, following the same plain RegisterType pattern. CustomerRepository probably takes the SiICustomerAsync client already registered, so it needs no factory of its own. I still need to check that its constructor arguments resolve.

Other files change alongside this. The lifetime manager returns NoValue instead of null when it has no client, so Unity builds a new one rather than handing back null. The test's fake PresentationFramework gains the Window, Panel and ContentControl types, so runtime data can load under Mono. The test should build the container with a logged-in RuntimeData. It should then assert that each constructor parameter of CerecConnectOrderDataViewModel resolves to a non-null value.